The XML-reading code that parses the array information file is hard to follow. Variables holding whole node sets are named as if they were single nodes (`xmlNode`, `xmlSubNode`, `xmlsmallsubNode`, `analysisSubNode`, `subNode`), so it is unclear what each loop walks over. One method also reads the `appName` and `minAppVersion` attributes and never uses them. I'd like these methods to use names that say what each variable holds and to drop the dead reads, with no change in behaviour. Maintainers edit this code to add new element types, and misleading names make that error-prone.

The methods in question all walk an `XPathDocument` in the same way. They select `ArrayInformation/appControl` from the root, or `fileTypes/fileType` or `osPlatform` below some node, and then iterate over the result. The first method compares each appControl's `appName` attribute against `programName`. It parses `minAppVersion` and `programVersion` with `Version.Parse`, and when the app version is at least the minimum it calls `ProcessNode` for "visualization" and "analysis", calls `GetFileTypes`, and breaks. The second method ignores names and versions and gathers every `fileType` name under each appControl's `analysis` child. `GetFileTypes` collects `fileType` names under whatever node it receives. The platform check compares each `osPlatform`'s `bitWidth` value with `IntPtr.Size`.

The problem is naming. `nav.Select` returns an iterator over many nodes, yet the result is stored in `xmlNode`, and each element of it is called `xmlSubNode`. In the second method the loop variable is already `appControlNode`, while the collection it comes from is still `xmlNode`. `GetFileTypes` takes a parameter called `subNode` and builds from it `xmlSubNode` and then `xmlsmallsubNode`, names that say nothing about a fileType element. In the second method `appName` and `minAppVersion` are read and never used, which suggests a version filter that does not actually exist there.

I'll rename each collection after the elements it holds, in the plural: `appControlNodes`, `fileTypeNodes`, `osPlatformNodes`. Each loop variable gets the singular form: `appControlNode`, `fileTypeNode`, `osPlatformNode`. The `GetFileTypes` parameter becomes `node`, because it receives an appControl node here and may receive other kinds elsewhere, so a specific name would mislead. The two unused attribute reads go away. `GetAttribute` only returns a string, empty when the attribute is absent, so dropping the calls cannot change what the method produces. I considered making the second method honour `minAppVersion` the way the first one does. That would change behaviour, though, and nothing here says it is wanted, so it stays a pure refactor.

The null checks on the `Select` results stay as they are. `Select` probably never returns null, but removing those checks is a separate decision and not a naming one. The `bitWidth.Value` access in the platform check assumes every `osPlatform` has a `bitWidth` child. I am leaving that line's logic untouched apart from the variable rename. The `break` after the first matching appControl in the first method also stays, so only the first qualifying entry contributes file types.

`GetFileTypes` is public. Renaming its parameter keeps the signature compatible for positional callers, but any caller that passes the argument by name (`subNode:`) would stop compiling. I still need to search the project for named-argument uses. Everything else in the rename stays inside the method bodies.

Since behaviour should not change, tests should compare results on a representative XML file. The file should have several appControl entries with different `appName` and `minAppVersion` values, `analysis` and `visualization` children holding `fileTypes/fileType` entries, some with blank names, and `osPlatform` entries for 32 and 64 bits. The first method should yield the same file-type set as today, including when the program version is below, equal to, or above the minimum. The second should collect analysis file types from every appControl no matter its name or version. Blank or whitespace names should still be skipped, and the platform check should still match the current process bitness.